Several places in this module are harder to read than they should be. Pointer advances in the integer parsing routines go through a round trip to nint and back, where a plain pointer increment would do. Calls that free memory through delete cast an already-typed pointer to void* first. The noise hides what the code actually does and makes reviews slower. The aim is to tidy these spots so they read naturally, with no change in behaviour.

Right now the signed and unsigned parsers step `text` forward with `text = (sbyte*)((nint)text + 1)`. That is the same as `text++` on an `sbyte*`, because the element size is one byte. The destroy helpers pass `spec`, `entry` and `info` to `delete` with an explicit `(void*)` cast. The two construction paths that free `memory` when `constructed` is false do the same. Nothing is wrong in what any of this computes. The casts are just clutter, and they make it look as if something unusual is going on.

I'm replacing each integer round trip with `text++`. I'm also dropping the `(void*)` cast on the delete calls, because a typed pointer converts implicitly to `void*` in C#. The sizes passed stay the same: 60u, 40u, 40u, 480u and 612u. I'm not changing the parsing logic either. The 64-bit wraparound and the 16-bit truncation are left as they are and still described by their existing comments. Mixing those behaviour changes into a cleanup would make both harder to review. I'm touching only this file. The `delete` signature needs a quick check to confirm it takes `void*`, so the implicit conversion resolves to the same overload.

A test should confirm that parsing is unchanged. It should cover leading '-' and '+' signs, multi-digit input, and the existing "70000" case, which still stores 4464 and returns true. For the freeing paths, it is enough to check that everything still builds and runs without a change in how memory is released.